The device registration and removal flows in the app still use the old SCA operation and state values, for example AltaDispositivo, EliminarDispositivo, Autorizado, Creado and Reintentar. The updated BancaMovil SCA contract no longer uses them. Registering a trusted device, confirming it and deleting one have to work against the current contract. The flows should start, poll and finish SCA processes with the contract's device-control operations and recognise its status values, so that users are not stuck or rejected.

In this view model, registration sends the device name as a "devicename#" additional-data entry. It starts a process with OperacionSca.AltaDispositivo and then sets a five-minute deadline. Polling calls ComprobarEstadoProceso with AltaDispositivoConfirmacion. It returns on EnCurso or Autorizado, and it backs off and retries on Creado or Reintentar. The ViewAppearing handler calls OnRegistroAutorizado when the state is Autorizado. The contract now names these operations ControlDispositivos_Registro and ControlDispositivos_Registro_ComprobarEstado. The states are now Exitoso, Inicializado and Reintento.

I am renaming these values in place and keeping the control flow as it is. Success still returns from polling and still triggers OnRegistroAutorizado. The initial and retry states still go through GetEsperaEntreReintentos. Everything else still falls to the default branch. I am not adding a compatibility layer, because the contract is what the server speaks.

The same rename is needed elsewhere. The SMS-code view model should use ControlDispositivos_Registro for both start and resend. The old-device confirmation should start ControlDispositivos_Registro_Confirmar instead of AsignacionClave. Deletion should use ControlDispositivos_Eliminar, and its signature field should be ClaveFirma instead of FirmaOtp. An IdentityServices using looks unused now. Any remaining references to the old names probably still need a search across the project.

Tests should check three things. Exitoso ends polling and runs OnRegistroAutorizado. Inicializado and Reintento retry until cancellation. When IniciarProceso throws, timeoutDate stays null and no polling starts.